The command-driven host that runs the game headless can wait, print the tree, click, type and go back, but it has no way to deliver a push notification. That leaves the game's push-handling paths untested without a real device. I want a console command that hands the game a push message with a JSON payload. The message should either arrive while the game is running or be treated as opened by the player from the notification. The startup banner should list the new command.

The host's read loop splits each line on spaces and dispatches on the first word: wait, tree, click, type, back and quit. Unknown words print "host: unknown command". On a device, the native plug-in delivers push messages by calling into PriroVio.PSPluginController.Instance. It calls OnPushMessage when a message arrives while the game runs, and OnPushMessageProcessed when the player opens the notification. Nothing in the host reaches either method, so I'll add a "push" case that calls them directly, mimicking the plug-in. I won't try to fake any device-level plumbing.

The JSON payload contains spaces, so the split parts are useless for it. Instead I take the raw line, trim it, drop the first four characters ("push") and trim again. An optional leading "open " keyword picks OnPushMessageProcessed, and the rest after it, trimmed, is the payload. Anything else goes to OnPushMessage unchanged. The "open " check includes the space, so a payload beginning with something like "opening" is not taken for the keyword. After dispatch I run the loop for 0.2 seconds so the game can react, as back does with its 0.1. I'll also add "push [open] JSON" to the startup banner. A test should check that plain push reaches OnPushMessage with the exact JSON, spaces included. It should also check that "push open JSON" reaches OnPushMessageProcessed with the keyword removed.